When the current culture uses a non-Gregorian calendar, such as Thai (th-TH), a search date read back from a request renders its text in that local calendar. It should come out as ISO-8601 in the Gregorian calendar whatever the culture, so that other code can parse it reliably.

The test builds a request and response around an org.joda.time date and checks that getSearchDate() returns the same instance and that getSamId() round-trips. It never looks at the date's text form. The date's ToString() probably formats through the current culture, so under th-TH the Buddhist-era calendar shifts the year and the text no longer matches ISO-8601. The fix belongs in the date's string formatting, which is in another file. It should format with the invariant culture and the Gregorian calendar rather than trusting CultureInfo.CurrentCulture.

For the test, I switch CurrentCulture to th-TH, call ToString() on the date from requestBack, and restore the old culture in a finally block so other tests are not affected. I then parse the text with DateTimeOffset.Parse under InvariantCulture. The date was created as "now", so the parsed value must fall within one minute before DateTimeOffset.Now. A Buddhist-era year would be off by centuries and fail that range check.